The menu tests that run against the hosted ADL provider only check what ends up on disk: the status, the read-only flag, the glyph, the history. They never check which source-control command the engine actually ran, or on which element. A check-out or undo could go through the wrong command, or run when the user said No, and the tests would still pass. The tests should also pin down who is recorded as the responsible user on check-in. Whatever settings a test changes must be put back afterwards, so tests do not leak into each other.

HostTest sets up the workspace, starts the host and records what the host shows in Shown. It saves Settings1.Default.CheckoutPolicy when the fixture is built and restores it in Dispose. There is no record of the commands the engine carries out, so the menu tests can only check effects. Those effects often look the same for different commands. An undo on out.cs and one on priv.cs both end in status 1. A refused undo has to be told apart from a command that ran and had no visible effect.

The engine already raises ScmCommandExecuted on ScmEventManager.Instance(). I will subscribe a Record handler in the constructor and keep a list of strings in Executed. Each entry is the ScmCmdId followed by the element path. The path has the workspace path replaced by "~", which keeps the expected values in tests free of temp folders. Record casts the args to ScmActionEventArgs. That is probably fine for the commands these tests drive, but a non-action event would throw, so it needs a look. The event manager is a singleton, so Dispose must unsubscribe, or later fixtures will collect events into a dead list. Unsubscribing should happen before the host is torn down.

CheckIn will set Settings1.Default.Responsible so it can assert that the history line starts with "2 alice". That setting is global, so I will save Responsible next to the policy and restore it in Dispose. The tests then pin down the exact list. Checkout, make-private and check-in each give one entry. Undo gives AdlUncheckOut or AdlRmPrivateCheckout depending on the file. Answering No gives an empty list.